The ad controller never finishes starting up: it waits for a main menu scene under a placeholder name, so InitComplete stays false, the push ad never shows, and every launch logs an error that the name is unset. Ad requests are also gated the wrong way round, so normal builds get none and the review build gets them.

The game's first scene is called "MainMenu", but ExternalAndroidController compares the active scene against the SceneName constant, which still holds the placeholder "SetMainMenuName". Both coroutines wait for a scene with exactly that name, so InitComplete never turns true and the push ad is never shown. TestFirstOpen also starts with a Debug.LogError saying the main menu name is not set. Once the constant names the real scene, that error is wrong. I'm setting the constant to "MainMenu" rather than reading the name from the build settings at runtime, because the doc comment already says the coroutines expect one exact name. Then I'm dropping the error log.

In ObAd, the condition requests ad channel "0" when GetAdSwitch is 1 or G_gameType equals SHENHEBAO. Only the review build should hold back ads when the switch is off, so the second test has to be != SHENHEBAO. I'll reword the comment to match. A test should check that loading MainMenu eventually sets InitComplete. It should also check that with the switch at 0, a non-SHENHEBAO type requests channel "0" and SHENHEBAO only logs. The other scripts that call ObAd probably need a look too.